Documents that only move goods still post to the ledger and open bills. A goods return note, a jobber challan, its return and a stock adjustment each post a voucher and an outstanding bill as if they were invoices, so the vendor's balance is off (it counts the returned goods twice once the purchase return is made from the note). A stock adjustment with no party is refused outright. These documents should move stock only. The purchase return or bill made from them should be the only thing that posts and owes, so party balances and outstandings are correct.

Today the invoice posting step skips only documents whose menu group is Delivery, that is GRNs and challans. The comment there says these "are no bill", and the step that opens an outstanding entry has the same Delivery-only check. A goods return note, a jobber challan, a jobber challan return and a stock adjustment are not in that group, so they fall through to ledger posting and to the outstanding step. That makes the note itself a posting, and the PurchaseReturn made from it a second one against the same vendor. The stock adjustment has no party. My reading is that posting needs one, and that this is probably why it gets refused. I still need to confirm where the refusal comes from, and whether skipping posting is enough to clear it.

I could move these types into the Delivery group. But GetMenuGroup is probably used for menus, reports and other branching, and regrouping them could change far more than posting. Instead I will add one predicate, MovesGoodsOnly, next to GetMenuGroup in ABConvertBusiness. It is true for the Delivery group plus GOOD_RETURN_NOTES, JOBBER_CHALLAN, JOBBER_CHALLAN_RETURN and STOCK_ADJUSTMENT. Both early returns, in InvoicePosting and in the outstanding step, will call it. A single place keeps the two checks from drifting apart. Its summary will say the bill or return made from such a document does the posting. The comments at both call sites should name the new kinds too.

The documents made from these must keep posting. A PurchaseReturn built from a goods return note is a different type, so it still goes through posting. Stock movement should stay as it is, because only the ledger and bill steps change. I should still check other callers that gate on the Delivery group for posting-like work, but I will not change them blindly.

The test will buy 20 nuts on a fixed date. It then makes a goods return note of 2 and a PurchaseReturn from that note. It also makes a jobber challan of 3, its return of 3, and a stock adjustment of 1 with an empty party. It will assert three numbers in one string: the vendor's net in et_transaction_master is 900, and the four goods-only documents have zero rows in et_transaction_master and zero in et_bill_outstanding. A comment will record the old result: the vendor owed 1000 and the partyless adjustment was refused. The class summary gains a matching line for issue 98.